In the Aloha model classes, the local variable that holds the UtcTime attribute is named `resultToRemove`. The name implies the attribute is later removed, but it is added to the output and stays there. That misleads readers about what the method does. The variable should have a name that says it is the UtcTime attribute.

This method builds a UtcTime XAttribute from UtcTime. It formats the value as yyyy/MM/dd HH:mm:ss.fff with the invariant culture, adds it to RawData, and then adds RawData to outputXml. The local is called `resultToRemove`, but nothing removes it. The comment even warns that RawData is mutated and that a second call would throw on a duplicate UtcTime. That makes the name actively confusing, because someone might look for cleanup code that does not exist. Renaming it to `utcTimeAttribute` describes what it holds.

The same misleading name appears in a sibling action class and in the Body builder, which adds the attribute only when none exists. I am renaming those too so the classes stay consistent. This is purely a rename. Behaviour, format string and the mutation side effect stay exactly as they are, so existing tests on the output XML should pass unchanged. I am not adding new tests for the rename.